When the client connects to a PC by connection ID, the host-trust pin is still stored under the room code or the host address. The pin should be tied to the connection ID in that mode, so the PC's identity check stays with that connection rather than a changing address or room.

Right now `HostTrustKey` has only two cases. If `_firebaseRoomCode` is empty, it returns "host:" plus `_host`. Otherwise it returns "room:" plus the room code. Connect-by-ID mode is not covered. In that mode the key probably falls back to whatever `_host` happens to be, which may differ between sessions. The result could be a spurious "identity changed" warning, or a pin shared with an unrelated IP connection. The connection ID is the stable identifier in that mode, so I want the key to be "conn:" plus `_connId` whenever `_connectById` is set. That case has to be checked before the room-code and host fallbacks, because a stale room code or host may still be set at that point.

The new "conn:" prefix keeps these pins in their own namespace, so they cannot collide with "room:" or "host:" entries. Pins already stored under the old key will not match, so those users will probably see a first-use trust outcome once. I also need to check that `_connId` is set before the key is read. A test should confirm that ID mode gives "conn:<id>" even when a room code or host is present, and that the other two modes give the same keys as before.